The arena test file labels its header and section comments with codes like J50 to J53. These codes mean nothing to anyone reading the tests without the outside numbering they refer to, and they will drift as that numbering changes. The comments should describe each area in plain words only (choosing a mode, the ladder, the death match, rank and results) so the file reads on its own.

Right now the header comment in ArenaTests names the range "J50-J53". Each section divider carries its own code too: "J50 choose a mode", "J51 the ladder", "J52 the death match" and "J53 rank and results". The words after each code already say what the section covers. The codes add nothing a reader can act on, and they tie the test file to a numbering scheme that lives somewhere else. I want to drop the codes and keep the descriptive text exactly as it is. Rewording the sections or renaming the test methods would widen a purely cosmetic cleanup for no gain.

Only comments change, so the test bodies, their assertions and behaviour stay as they are, and nothing new needs testing. The existing tests should still pass unchanged. Other test files probably use the same kind of codes in their headers and dividers, so I'll check them and strip them the same way for consistency.